The generated service clients pass request data to the base client's SendAsAsync under inconsistent argument names: some use requestBody, others content, and the key-based GET and DELETE calls use pathParameters. The base client's sending method is being settled on one pair of names, body for the payload and query for values sent in the query string, and every client has to follow so the project builds and reads the same everywhere. The comments on the purchase-order-detail GET and DELETE calls also describe the key as travelling in the path. They should say it goes in the query string.

In the purchase-order-detail client, every remote call goes through base.SendAsAsync inside a GetAsync or SetAsync wrapper. The wrapper tries the local IPurchaseOrderDetailService first and builds the HTTP call otherwise. The POST calls for page, list and set hand the request over as requestBody. The GET for a single record and the DELETE hand over the KeyPurchaseOrderDetailRequest as pathParameters. Both comments above those two calls say the key travels as path parameters, and the GET comment adds that a key field that cannot be bound to the path cannot reach the server.

What drives this is the base client's argument naming. The client files do not agree with each other. The approval-step client passes content: where this one passes requestBody:, so the same idea has two names. The base client is moving to body and query, and I still need to check its exact signature before relying on that. Once it does, the old named arguments no longer compile, because C# named arguments have to match the parameter names exactly. The comment in the approval-step client already says its GET sends the key as query parameters that bind from the query string. That suggests path was the wrong word for what these key requests do. Probably no real path template exists on "purchaseOrderDetail/get" or "purchaseOrderDetail/delete" for the fields to fill.

I rename the arguments at each call site: requestBody becomes body on page, list and set, and pathParameters becomes query on get and delete. I considered adding overloads or keeping the old names as aliases on the base class so the generated clients would not need touching. That would keep three spellings for a payload alive and hide the path-versus-query confusion instead of fixing it. It would also work against the aim of one clear contract across all the clients. Positional arguments are not an option either, because the call sites rely on naming to skip optional parameters while still passing contentType and cancellationToken.

The edge cases are in the key requests. A GET has no body, so with query every field of KeyPurchaseOrderDetailRequest has to serialise into the query string. A field that cannot, such as a nested object or a collection, probably does not reach the server. I update the GetAsync and DeleteAsync comments to state that limit in terms of the query string. DELETE follows the same rule. contentType: "application/json" is still passed on the GET and DELETE calls. I leave it as it is, but whether the base client ignores it when there is no body still needs a look. The event topics "RenneVik.Warehouse.PurchaseOrderDetail:Set" and ":Delete", and the comments that guard them, stay the same.

The same rename has to happen in every generated client. That includes the real-in-record-pointer, purchase-order-process and apply-list-process clients and whatever other clients still use requestBody, content or pathParameters. Fixing one file leaves the build broken. If a code generator produces these clients, its template needs the same change, or the old names will come back on the next regeneration. I should search the whole solution for the old argument names once I am done.

A test should pin down the wire format. For the get and delete calls on the remote path, the outgoing request should carry the key fields in the query string, the route should be exactly "purchaseOrderDetail/get" or "purchaseOrderDetail/delete", and there should be no body. For page, list and set, the request should be a POST to the named route with the serialised request as a JSON body. A fake message handler behind the base client is probably the simplest way to capture this, and it would catch a future mix-up between body and query.